The PureoddsTests test for payout files creates a uniquely named temp folder and writes .pay2 files into it, but nothing ever deletes that folder. Each test run leaves clutter in the temp directory. The test should clean up its own files once it finishes.

Right now PayoutFileIsListedByMonthAndShown builds odz as a local: the temp path plus "pure" and a fresh GUID. It creates a "2024" subfolder under it, writes 東京20240526.pay2 and 東京20240602.pay2 there, and then never removes any of it. Because the GUID changes every time, the folders pile up from run to run.

I'll make odz a ReadOnly field on PureoddsTests and have the class implement IDisposable. xUnit builds a new instance for each test and disposes it afterwards, so Dispose can delete odz recursively. The IPatodds tests already keep their path as a field, and I'll follow that pattern. I could have used a try/finally inside the test, but that only protects one test, and any later test here would need the same boilerplate. Dispose as it stands assumes the folder exists. The only test here creates it first thing, but if a future test never creates it, Directory.Delete will throw. That's why the IPatodds version checks Exists first, and it's worth doing the same here. The test's own assertions stay as they are.